YodaViewAutoSaveRule has several names for the same three operations. Some views register insert/update/delete with OnClickButtonNewRecord/OnClickButtonSave/OnClickButtonDelete, others with AutoInsert/AutoUpdate/AutoDelete, NewEntity/UpdateEntity/DeleteEntity or INSERT/UPDATE/REMOVE. This makes the views hard to read and easy to get wrong. Every view should use one naming scheme for the three operations.

In this view, RegisterRequestsActions ties Controller.InsertItem to OnClickButtonNewRecord and Controller.UpdateItem to OnClickButtonSave. GetValidator skips the required-category check, which treats both null and Guid.Empty as missing, only when the rule is OnClickButtonDelete. Other views reach the same three operations through different member names. Which name a view uses depends on who wrote it, not on any real difference in behaviour. So the fix is to settle on one set of names, Insert, Update and Delete, and move every caller onto it. Adding more aliases would only make the inconsistency worse.

The delete guard needs particular care. If the enum member a view compares against and the one the framework passes on delete stop matching, deleting an incomplete row would trip the category check. That means each `!= …Delete` comparison has to change in the same pass as the registrations. This view registers no delete action, and it stays that way. The other feature views in TabelaDePreco, EntidadeEmpresarial and Contrato need the same rename, and the old enum members should be removed or checked so none remain. A test should confirm that GetValidator with Delete adds no rules, and that with Insert or Update it still rejects an empty category.